When a level loads, the in-game global object does not host the combat event, attack and cyclopedia services. The main camera also carries no level render settings. Gameplay and rendering code that expects these at runtime therefore fails to find them. All of them should exist when a level starts.

CreateInGameGlobalPrefabObject builds the persistent global object from a list of component types: path finding, zones, teams, grimoire collection, ranges, affliction data, the world map global, and others. It then makes a camera child with OnyxMainCamera, CameraControl and SmartCamera before marking the object as a global, non-native Persistence object. CombatEventManager, AttackManager and CyclopediaManager are not in that list, so anything that asks for their instance at runtime probably gets nothing. I am adding them to the same type list rather than creating them ad hoc elsewhere. That keeps them alive with the other singletons across scene loads.

GameRender reads the camera and its CameraControl from its own object. So it belongs on the camera, added after those components, and not on the root object. The camera control's own LateUpdate that called UpdateCamera is going away in the same work. That camera update is probably meant to be driven from here now, which still needs a look. The light, hair transparency and vegetation options now default on, and the render settings probably honour those.

A test should create the global object and check three things:
- each of the three managers resolves as a component on it;
- GameRender sits on the same object as CameraControl;
- the camera still updates each frame.